The function-chart logic for instance counts still reads the flags of CanSetInstanceCount results through the old EsResultFlags enum. The rest of the domain layer now reports these results with a different flag type. The visibility check, the read-only check and the input validation must read the flag type the domain layer actually returns, so these checks keep working.

The instance-count property makes three decisions from a probe of CanSetInstanceCount. It stays visible or allowed only while the probe with -1 lacks ContextSensitive. It becomes read-only when that probe carries HorizontalFunction. During validation, a HorizontalFunction result clears the error state and description. The domain layer now reports its results with ResultFlags, so these checks must name the matching members: NoDetail in place of ContextSensitive, and Cluster in place of HorizontalFunction. Casting between the two enums is tempting, but the bit values probably differ, and a cast would quietly test the wrong bits.

A sibling property file repeats the same 1108 ContextSensitive check, so it needs the identical NoDetail mapping or the two will disagree. The nearby comments still name HorizontalFunction and probably deserve a look. A test should stub CanSetInstanceCount to return Cluster and confirm that ReadOnly is true and validation clears the error, then return NoDetail and confirm the property reports false.